Our date-range picker is read through a different pair of property names almost everywhere it appears: dtp_beg/dtp_end on the supplier ranking screen, Value1/Value2, Begin/End, StartDate/EndDate, getStartDate/getEndDate and others elsewhere. Anyone touching a report has to look up which spelling that screen uses, and the names say nothing about which end of the range they hold. All screens should read the range's start and end through one consistent pair of names. Each report's queries, titles and range copying must keep their current date behaviour exactly.

On the supplier ranking screen, the invoice pane builds its filter from dtp_供应商排行_票.dtp_beg.Value and dtp_end.Value. Both ends are formatted as yyyy-MM-dd, and the query keeps 票日期 >= begin and 票日期 < end, so the end day is left out. The same string is built in two places, once inside a branch and once on the main path. The query button copies dtp_供应商排行's beg/end values into the invoice picker before calling Refresh_供应商排行. That order matters because rebinding the ranking grid can raise SelectionChanged, which queries the lower pane with those dates.

The picker is being unified so every screen uses _BeginDate and _EndDate. This screen only needs the same rename: dtp_beg becomes _BeginDate and dtp_end becomes _EndDate, in both filter builders and in the copy step. Here the members are still read and assigned through .Value. On other screens, _BeginDate is formatted and assigned directly as a DateTime. I still need to check what type _BeginDate has on this screen's control, and that .Value exists on it and means the same thing as before. I will not touch the >= / < comparison or the exclusive end day here, because this is a rename, not a behaviour change. Other reports compare their end dates differently, and I leave those as they are too. The copy has to stay before the refresh.

Other forms rename Value1/Value2, Begin/End, StartDate/EndDate, getStartDate/getEndDate, DateTimeFrom/DateTimeTo and StartDateTime/EndDateTime. Any spelling I miss on this screen will fail to compile, so the build will catch it. A test should confirm three things on this screen: an invoice dated on the begin day appears, one dated on the end day does not, and pressing the query button leaves the lower pane using the ranking range.